On non-16:9 screens, the full-screen check computes a 16:9 resolution that is bigger than the actual screen. A 1920x1200 display yields 2133x1200 instead of 1920x1080. The 16:9 area should fit inside the screen by trimming the longer side, never by enlarging the shorter one.

FullScreenChecker starts from Screen.width and Screen.height. When the ratio isn't 16:9, it compares width*9 with height*16. If the screen is wider than 16:9, it currently recomputes height from width. Otherwise it recomputes width from height. Both branches are backwards: they stretch the dimension that is already too short. 1920x1200 becomes 2133 wide, and an ultrawide 2560x1080 becomes 1440 tall, so the result exceeds the physical screen. The comment even walks through the 2133 figure as if it were correct.

The fix is to swap the assignments. When width*9 > height*16, width is the excess side, so width = height*16/9. Otherwise height = width*9/16. This way the result always fits within Screen.width and Screen.height. The comment example changes to 1920x1200 giving a height of 1080. Integer division truncates, so a result can be a pixel short of exact 16:9, which is acceptable. An exact 16:9 screen still skips the adjustment. A test should check that 1920x1200 gives 1920x1080, 2560x1080 gives 1920x1080, 1920x1080 stays unchanged, and no output dimension exceeds the input.